The chart-of-accounts tree code still classifies tree elements (account, group, result) through a COA-specific element-type enum, while the rest of the project is moving to shared, consolidated enum types. This file should use the common tree item type so it keeps building alongside the related changes elsewhere. Behaviour must not change: the same elements are fetched and walked, accounts are sorted by account type as before, and result elements are counted as before. The integer codes stored in the database's "type" column must keep meaning exactly what they mean today.

This file touches the element-type enum in two places. In the tree walk, it builds an ArrayList of byte codes for Account, Group and Result and passes it to TzCOATreeViewFilter.Type with an InList criterion. It then loops over the returned rows. A Group row is copied into dtCalcCOAView so it gets walked. An Account row is routed by its accTypeFID into one of the coaAccounts lists, so a Liability goes to coaAccounts_Ind1, for example. A Result row only increments intNumOfResults. In the second place, accountFID values are selected for a given coaFID and coaAreaFID where Type equals Account.

The need is consolidation. Every reference here goes through TzCOATreeViewElementType. The project is standardising on shared enum types: other files are switching from TzAccountType to TzAccountTypeEnum and dropping the int casts on filter indexers. So this file should refer to TzTreeItemType for the Account, Group and Result members. I'll grep the whole solution for any remaining TzCOATreeViewElementType references, since the other places need the same treatment. Whether the old enum is then removed or kept still needs a look.

I'm doing a direct substitution rather than adding an alias or replacing the members with numeric literals. Literals would hide the meaning of the "type" column comparisons. An alias would leave two names for one concept, which undoes the point of consolidating. The byte casts stay as they are, because the "type" column is read as a byte and the criteria values are passed as bytes. Changing that would be a separate concern from the rename.

The real risk is numeric, not syntactic. The byte values go straight into SQL criteria and are compared against stored data, so TzTreeItemType.Account, Group and Result must have the same underlying values as the old members. If they differ, the code still compiles but silently selects the wrong rows. The walk would then queue accounts as groups or count nothing as results. I'll also check that the new enum's values fit in a byte, since the cast would otherwise truncate. The comments about only four account types being counted and results not being walked remain accurate, because that logic is untouched.

A test should pin the numeric codes: the values put into the InList criterion, and the value used in the Account equality criterion, must equal the codes used today. A fixture tree with a mix of groups, accounts of each counted type and a result should give the same dtCalcCOAView rows, the same per-type account lists and the same intNumOfResults as before. The coaAreaFID account selection should return the same accountFID set.